The test-built mission scene does not yet hold the gear catalogue or give the player his saved weapon the way the game does. Once it does, the boost panel tests, which run on that scene, should stop building their own equipment manager and catalogue. Two catalogues in one scene can disagree about what gear exists, so the boost tests would no longer check what players see.

Right now the `Hud` helper in the boost panel tests takes the boost items as parameters. It fills a fresh `GearItemCollection` with them, builds an inactive `EquipmentManager`, sets its `allGearsCollection` and then activates it. After that it builds the inactive "Boosts" object with its `BoostItemDisplay`. The medkit test and the grenade/adrenaline test both call `BuildMissionScene()` first and then `Hud(...)` with their items. I'm moving the gear catalogue, with the saved rifle in the weapon slot, into the shared mission scene setup so the player is given his weapon through the real path. After that move, a second `EquipmentManager` made here would probably compete with the scene's for the shared instance, or swap in a catalogue without the rifle.

So `Hud` drops its parameters and only builds the panel. The tests keep assigning `medkitItem`, `grenadeItem`, `adrenilneItem` and `spotterItem` directly, and keep setting the counts through `UserPreferences`. I still need to check that `BoostItemDisplay` never looks these items up in the catalogue. If it does, they would have to be added to the scene's catalogue instead. The other test that built its own empty catalogue before building the player rig needs the same cleanup. The assertions on the labels and counts stay as they are, and they should pass unchanged on the shared catalogue.